The stone bonus game still uses old-style casts when spawning stones, and the shoot button and tap marker do the same elsewhere. These casts are redundant, clutter the code and hide type mistakes. The spawning code should read cleanly without them, behaving exactly as before.

In StoneBonusGame, both Start and the routine that brings back a replacement stone call Instantiate on stonePrefab and cast the result to Transform. The returned Transform is then parented under location, its scale is set to one, and its StoneDamage component gets stoneNR. stonePrefab is probably declared as a Transform, so the generic Instantiate overload already returns a Transform and the cast does nothing. The shoot button's "as GameObject" on the bullet and the tap marker's "as Animator" after GetComponent are the same kind of leftover.

I only drop the casts and keep the position, rotation, parenting and scaling as they are. If stonePrefab is typed as Object or GameObject instead, the code will not compile, so I need to check its declaration first. A plain "as" cast would fail quietly with null, and the generic call catches that at compile time. Runtime behaviour should not change, so the project compiling is the main check. A test could confirm that a spawned stone is a child of location with unit scale and the right stoneNR.